The share button on the invite code window does nothing when tapped. Players see their invite code but cannot share it with friends from there. Tapping share should start the share flow, so that inviting friends, which is the point of the page, works.

InviteCodeWindow's Start sets the info, prize and entry-tip label texts, but nothing connects the share button to any handler, so a click on it goes nowhere. The window probably already has a share handler, shareEvent, that nothing calls. I'll expose the button as a public UIButton field and, in Start, bind it with SetUpEvent(shareEvent, 0). That matches how WenZhuanEvent binds TouZiBtn and its new BackBtn, and how CueWindow now binds its buttons. I'm not adding a separate click component on the widget, the way the close button uses InviteCodeWindow_Close.

The field has to be assigned wherever the window is set up, or Start will fail on a null button. That setup still needs a look. The activities test should press the button by sending OnClick to m_Button_Share on the invite page. It should then wait until the log contains "取消分享_", which is probably what the share path logs when a share is cancelled in the test setup. After that, the existing close check should still close the window.